When a piece finishes, the delay before it is tagged "Finish" and hidden is timed from a different object's animation, not the piece's own. If that object's clip length differs, or the object is missing, pieces vanish at the wrong moment or fail. The wait should follow each piece's own clip.

FinSpin plays "tapIn" on chip's Animation and sets playedFin before yielding. It then waits for the clip length of Scripts.sim.test2Obj's Animation plus one second, and only after that tags the transform "Finish" and deactivates chip. The wait is tied to an unrelated reference object. If that object's clip is a different length, the hide happens too early or too late. If the object or its Animation is absent, the coroutine probably throws and the piece never finishes, which may be what breaks a restart after time runs out.

I'll read the length from chip.GetComponent<Animation>().clip, the same component the coroutine already plays. Chip then depends only on itself. The doc comment has to say "the piece's own clip". A test should check that a tapped piece hides after its own clip length plus one second. It should also check that a hard restart after a timeout deals a full board with no errors.